Calling StripCommonPath with an empty array of paths never returns; the call hangs. An empty list should be accepted and simply left empty, so callers don't have to special-case having no paths before asking for the common prefix to be stripped.

StripCommonPath splits each path on both directory separators. It then keeps incrementing `common` while every split path has more than `common + 1` segments and its segment at `common` matches the first path's segment, ignoring case. With an empty `paths`, `parts` is also empty. `Enumerable.All` over an empty sequence is vacuously true, and the lambda is never run, so nothing touches `parts[0]` and nothing throws. The while condition stays true forever and `common` just keeps climbing.

I'll require `parts.Length > 0` in the loop condition. An early return at the top would also work, but the guard keeps the single flow intact, and the trailing for loop over `paths.Length` already does nothing for an empty array. Non-empty inputs behave as before, including a single path, where `p.Length - 1 > common` still stops the loop. A test should show that an empty array returns promptly and stays empty, and that ordinary inputs are stripped as before.